Parsing the list of premium batch report kinds accepts a bare number such as "99" and turns it into a kind that does not exist, so the bad value only surfaces later. Any number that matches no real kind should be rejected with the usual "unknown report kind" error.

For each token, the parser in PremiumBatchKinds first looks it up in Labels. If that fails, it falls back to Enum.TryParse<PremiumBatchKind>, and then tries the token with "Pdf" appended. Enum.TryParse also succeeds on any numeric string, whether or not a member has that value. So "99" or "-1" passes, an undefined PremiumBatchKind goes into kinds, and the ArgumentException listing the valid labels is never thrown. I'll keep both TryParse attempts, group them, and require Enum.IsDefined(k) on the result. A failed parse and an undefined value then both lead to the same throw. The parentheses matter, because && binds tighter than ||. The IsDefined check must apply after either attempt succeeds.

A number that matches a defined member is still accepted, which keeps current behaviour for valid values. Commas are split off before parsing, so flag-style combinations like "1,2" never reach TryParse as one token. A test should check three things: "99" throws ArgumentException, a defined label or name still parses, and duplicates are still added only once.